The private helper in PaperSizes that builds every entry of WithMargins is called just "A". Next to the ISO A-series papers it builds (A0, A1, A2…), that reads as if it means "A-series". It also builds all the ANSI A–E entries, so the name says nothing true about what it does, which is attach the fixed side and edge margins. I want the helper to have a name that says it applies those margins, and the doc comments that refer to it updated to match. Behaviour and the list contents must stay exactly as they are.

Right now PaperSizes has a private static helper named A(name, display, width, height). It returns a new PaperSize with MarginLeft and MarginRight set to PdfSideMargin and MarginBottom and MarginTop set to PdfEdgeMargin. Its own summary says it exists so that HasMargins is true for every entry it makes. WithMargins is built entirely from calls to it: ISO A0 through A4 in several orientations, then ANSI A through D in portrait and landscape and ANSI E in landscape.

The trouble is the name. A single letter says nothing about margins. Sitting in a list full of ISO A-sizes, it reads like a factory for A-series paper. Anyone reading "A(Strings.PaperAnsiBLandscape, …)" has to go to the definition to see that the letter is not a paper series. The doc comments on PdfSideMargin and PdfEdgeMargin also say they are "applied … by A()", so the same confusion shows up wherever the constants are documented.

I'll call it Margined. It says what the helper adds to a plain PaperSize, it reads well at each call site, and it fits the property it feeds, WithMargins. I thought about a longer name like CreateWithMargins or WithFixedMargins. WithFixedMargins is too close to the WithMargins property and would muddy things. The longer names would also stretch eighteen already-long rows without making them clearer. I'm keeping it as a helper rather than inlining the full constructor call into every row. The helper is the one place the margin convention lives, and copying four named arguments into eighteen rows would let them drift apart.

The helper is private, so its callers can only be inside this class. The rename touches the eighteen WithMargins rows and the two doc comments on the constants. The helper's own summary doesn't name it, so that comment stays as written. Argument order, the width and height values, and the strings passed stay the same. Each entry keeps identical dimensions, names and margins, and the order of WithMargins is unchanged. Nothing outside the class can see the name, so no other file needs editing. I'll still search the class for any leftover reference to the old name in comments, since the compiler won't catch those.

The arithmetic in the PdfEdgeMargin comment stays: a 297 x 420 sheet keeps a 287 x 386 printable area. It agrees with 5 mm per side and 17 mm top and bottom, and only the referenced method name in it changes. I won't touch the data itself, even where some orientation labels look odd against their dimensions (for example the "A0 Landscape" entry is 841 x 594). That's a separate question and doesn't belong in a rename.

Since behaviour shouldn't change, a test should pin down what the rename must not break. Every item in WithMargins has HasMargins true. Each item has MarginLeft and MarginRight equal to PdfSideMargin and MarginBottom and MarginTop equal to PdfEdgeMargin. The list keeps its eighteen entries in the same order with the same widths and heights. If such a test probably exists already, it should pass untouched. If not, adding it now guards the margin convention against later edits to the helper.